The JNI bindings cast their arguments, and sometimes `this`, to `Java.Lang.Object` only to read `Handle`. That ties the bindings to a concrete base class and adds clutter. Passing a context or parcel that exposes a handle but does not derive from `Java.Lang.Object` should just work.

Right now, when the boolean method with the `nContext` argument passes a non-null context to Java, it casts `nContext` to `global::Java.Lang.Object` and reads `Handle`. A null context still becomes `IntPtr.Zero`. The same pattern appears in `onTransact` for `data` and `reply`, and in the interface invoker, which casts `this` before calling `GetObjectClass` and the `CallBooleanMethod`/`CallIntMethod` calls. The cast adds nothing when the declared type already exposes `Handle`, and it fails at runtime for any implementation that is not a `Java.Lang.Object`.

I plan to read `Handle` directly off the declared type everywhere and keep the null checks and the KeepAlive in `finally` unchanged. I'll also drop the comment that says the casts require `Java.Lang.Object`-derived parcels. I still need to confirm that every parameter type really exposes `Handle`, probably through `IJavaObject`. Tests should pin down two things: a null context or parcel still arrives in Java as null, and an interface-only implementation reaches Java with its own handle.